When a direct shape is linked to a host wall as its hub and then updated, it should take on the wall's solid, carry the wall's geometry properties such as Volume, and stay recognised as a hub while the wall itself does not. Nothing checks this today. I want that behaviour to hold and to be protected against regressions.

Updating a hub probably clones parameters from the host onto the direct shape through the parameter-copy routine. For a target that is a hub, that routine already skips every GUID from CaltatraHub.GetProperties(), so the hub's own geometry properties aren't overwritten by the host's values. It does not skip CaltatraHub.HubGuid(). I suspect the hub link parameter is therefore open to being copied over from the host during an update. That could leave the direct shape pointing at the wrong element or no longer counted as a hub. The narrowest fix is to append HubGuid() to the same exclusion list, rather than special-casing the link somewhere in UpdateHub.

The test should build a wall and a direct shape from a separate box, link them with SetHubId, and check that IsHub is true and that GetHubId resolves to the wall. After UpdateHub it should check three things. The solid volume matches the wall's. The Volume property parameter, looked up by its GUID, holds the same value. GetHubElements lists the direct shape but not the wall. The box sits away from the wall and has its own height, so a matching volume really comes from the host. The default material is in the task but the test does not assert it yet.